The line-style enums in the Graphics namespace now go by plain names: LineCap, LineJoin and DashStyle, without the PDF prefix. PDFPen already uses the new names. The internal graphics-state class still declares its fields and properties with PDFLineCap, PDFLineJoin and PDFDashStyle, so it no longer lines up with the public API and probably stops the library from building. Bring this class in line with the new names. Its defaults and the dash patterns it emits for each dash style must not change, so rendered PDFs stay identical.

This class tracks the stroking state: colours, line width, line cap, line join, dash style, dash offset, dash pattern and scale. Its constructor sets lineCap to Flat, lineJoin to Miter and dashStyle to Custom, with a null pattern and zero offset. The internal properties LineCap, LineJoin and DashStyle wrap those fields. Further down, a switch on this.DashStyle builds the dash array written to the content stream. Dash gives { 3 }, DashDot gives { 3, 3, 1, 3 }, DashDotDot gives { 3, 3, 1, 3, 1, 3 }, Dot gives { 1 } and Solid gives an empty array. Every one of these spots names the enums fully qualified under their PDF-prefixed names.

The enums themselves now live under GARSALIX.Components.PDF4NET.Graphics as LineCap, LineJoin and DashStyle. PDFPen already declares its fields and public properties with those types. Some other sources add using aliases such as PDFLineCap = ...Graphics.LineCap so their old spellings keep compiling. This file has no such alias, and the PDF-prefixed names probably no longer resolve as types here. The pen's values also flow into this state, so the two have to agree on one type.

I could add the same using aliases at the top of this file and leave the body alone. That would be the smallest edit. But this class is the internal counterpart of PDFPen, which moved to the new names outright, and keeping a private alias here would preserve the old spelling in the one place that should be canonical. So I am changing the field types, the property types, the constructor defaults and the switch case labels to the new names.

I am keeping the fully qualified form this file already uses. It matters more than usual here, because each property now has the same name as its type: the LineCap property has type LineCap, and so on. Inside the class, an unqualified DashStyle.Dash in a case label could resolve to the property rather than the enum. C# usually handles this "Color Color" pattern, but in switch labels and constant contexts it is easy to trip over. Writing GARSALIX.Components.PDF4NET.Graphics.DashStyle.Dash leaves no room for doubt. PDFPen uses the unqualified form and leans on that rule, which is fine there, but I would rather not depend on it in the switch.

Nothing about behaviour should move. Flat, Miter and Custom remain the constructor defaults. The state defaulting to Custom while PDFPen defaults to Solid is existing behaviour that I am not touching. The switch keeps the same arms and the same arrays, and Custom still falls outside the listed cases, so it keeps using the stored pattern. The enum members are referenced by name only, so this file does not rely on their numeric values. After this, I still need to search the project for any remaining PDFLineCap, PDFLineJoin or PDFDashStyle references that lack an alias, including documentation comments. PDFPen's comments were already updated to say DashStyle.

A test should pin the defaults of a fresh graphics state: LineCap.Flat, LineJoin.Miter, DashStyle.Custom, zero offset and a null pattern. It should then set each dash style in turn and check the exact array produced for each. That includes the empty array for Solid, which is not the same as a null pattern. A round trip through PDFPen into this state would also confirm that the public and internal types now match.